If the bag fetch returns null, which happens when the bag is empty, the add-to-cart code keeps the old cart in Dt_cart_obj. The add-or-change decision then works from a bag that no longer exists. An empty bag should leave the local cart copy empty.

Right now, before deciding between adding a new line and changing an existing one, the code calls service.get_pure_cart_item(). Only when the result is non-null does it clear Dt_cart_obj and add the cart. A null reply skips the clear, so Dt_cart_obj still holds whatever cart an earlier call stored. The comment above the call even says the contents may be out of date. A null here really means the bag is empty, and the code then treats lines from a bag that is gone as if they still existed.

The fix is to call Dt_cart_obj.Clear() unconditionally, before the null check, and keep the Add inside it. I also want to update the comment. The same pattern appears in many other places, including sub-category pages and cart refreshes. Each of them needs the same change to stay consistent, and any further callers of get_pure_cart_item still need checking. A test should stub a null cart after a non-null one and assert that Dt_cart_obj ends up empty and that the add path takes the new-line branch.